When a variable is dropped onto an unconnected row of the array instrument with a right drag, the context menu should offer Append, Insert, Connect and "Connect additional write variable". Connect should bind the variable to that row. While the instrument is inactive, the same four entries should appear but all be disabled. There is no test that pins this behaviour down yet.

The existing tests use helpers such as RightDropMenu, RowPoint, Texts and Paths to drive a TestHost. None of them covers a right drop onto an empty row that has just been added with Rows.Add. It is also unclear, and worth a look, whether the menu there lists Connect alongside Append and Insert, and whether choosing Connect fills that row rather than adding a new one. I'll add a test that builds a host with "A/Row0" and adds a blank row. It then drags a fresh "B/New" variable onto row 1 and asserts the exact four menu texts, in order. After clicking the third item, the paths should read "A/Row0", "B/New".

The second half pins down the inactive case. After SetActive(false), a right drop on row 0 should still produce four items, and none of them should be enabled. Hiding the entries would be the other option, but it would make the menu's shape depend on state, so the test asserts disabling. The same drag data is reused, which keeps the check about state alone.